When the piggy bank roulette gets a server reply with no wheel result, the player sees an error but the spin and close buttons stay disabled, so the popup is stuck. After the error, the player should be able to retry or close the popup.

In PiggyBankRouletteMono, once the reply is parsed, the code checks m_resultData.IsResult(). If true, it schedules SpinWheel after 0.5 seconds. If false, it only shows the ERROR_UNEXPECTED popup. The existing comment says the buttons stay disabled in that case. The buttons were probably disabled earlier, when the spin request went out, and nothing turns them back on in the failure branch, so m_SpinBtn and m_XBtn stay locked.

The fix is to re-enable both buttons with BaseFunc.SetButtonEnble in the else branch before showing the error, and to update the comment. I'm doing it there and not in a shared completion path because the success path has to keep them locked while the wheel spins. RouletteMono has the same gap and should get the same change. A test should pin down two things. A reply with no result leaves both buttons enabled and shows the error. A reply with a result still schedules the spin without unlocking them.